When a tutorial step waits on the energy of the first friendly hero (the "<FirstOne>" target) and the player has several armies, the step records the last friendly army's hero instead of the first. It also completes once for every friendly army. The step should record the first friendly army's hero id and complete exactly once, so that later tutorial steps refer to the right hero.

In TActionWaitHeroEnergy, the waitFirst branch loops over CombatObjMgr.Instance.GetAllArmies() and skips anything that isn't Team.TEAM_FRIEND. For each friendly army it assigns lastWaitFinishHeroId and calls ActionComplete(). ActionComplete doesn't leave the loop, as the existing comment admits, so every later friendly army overwrites the id. The last one wins, and completion fires repeatedly. The smallest fix is to break right after the first ActionComplete(), which keeps the team filter and the loop shape unchanged. I'll also drop the stale comment. Picking the first friendly army with a query would work too, but a break is clearer next to the existing continue. It probably relies on GetAllArmies returning armies in the order they were added, which I should confirm.

The test adds two friendly armies, "knight" then "bandit", and sets ArmyId, Team and MyHero by reflection. It sets m_heroId to "<FirstOne>", runs Execute and UpdateAction, and asserts lastWaitFinishHeroId is "knight". Cleanup clears CombatObjMgr and resets the static id so other tests aren't affected.